Every place that uses a `TaltatiaTcpMessageType` value has to cast it by hand: `(int)` for `WriteVarInt`, `SendWithResponse`, `GetEndpoint` and the contract client base constructor, and `(byte)` when comparing with or assigning to `messageType`. The casts clutter the code and make it easy to pick the wrong width. These values should be usable directly as plain numbers, while the bytes sent on the wire and the message routing stay exactly as they are now.

In this file, `ProcessLoaderCommunicationWithResponse` writes `TaltatiaTcpMessageType.ProcessLoaderCommunication` into the request with `WriteVarInt`. It then passes the same value to `SendWithResponse` as the message type. Both calls cast it with `(int)`. The same pattern appears elsewhere. The data-received handlers compare and assign `messageType` through `(byte)` casts, and the supervision distribution client casts `SuperVisionDistributionContract` to `(int)` for `GetEndpoint` and for its base constructor. The casts only exist because the type is not directly usable as an integer. The plan is to make `TaltatiaTcpMessageType` members plain integer constants and drop the casts everywhere together, so the code still builds.

I prefer constants over adding overloads of `WriteVarInt`, `SendWithResponse` and `GetEndpoint` that take the type. Overloads would multiply signatures, and the byte-typed `messageType` comparison and assignment would still need casts.

The numeric values must not change, because they go out on the wire and select contracts. With constants, assigning `MultipleResponses` to the `byte` `messageType` compiles only if the value is a constant that fits in a byte. That probably holds, but I need to check it. Any other use of the type elsewhere in the project, such as switch statements or `ToString`, still needs a look. A test should confirm that the bytes written for a `ProcessLoaderCommunication` request match the current output, and that requests and multiple-response replies are still routed the same way.